The weekly study-plan reminder ("Jalnenix: Kế hoạch học tập") is often scheduled in the past. From Tuesday to Saturday it lands on a Monday that has already gone by. It should always fire on the next upcoming Monday so users actually get the weekly nudge.

Right now the delivery date is built from DateTime.Today by adding one minus the numeric DayOfWeek. That gives the Monday of the current week. On Monday it is today, on Sunday it is tomorrow, and on every other day it is a Monday that has already passed. On Wednesday, for example, it goes back 2 days. A delivery time in the past means the reminder either fires at once or never does, depending on the platform.

I want an offset from 1 to 7 days that always lands on a Monday. Shifting DayOfWeek so Monday maps to 0, with (dow + 6) % 7, and subtracting that from 7 does this. Sunday gives 1, Wednesday 5, Saturday 2, and Monday 7. On Monday I deliberately skip to next week instead of using today, so the result does not depend on the current hour. I leave the 20:00 time-of-day line alone, though it probably deserves its own look. The comment also needs rewriting. The test should pin the delivery date to a Monday between Today+1 and Today+8, so a past Monday can never pass again.